The event provider for the VPN licence controller events is hard to read. Every add and remove method for the licence state, licence configuration and licence processing error events uses meaningless local names like `flag`, `obj` and `num`. Nothing says which is the lock flag, which is the sink helper and which is the list position, so a reviewer has to trace each one by hand. I want these locals given descriptive names with no change in behaviour. The naming should also match the other interop event providers in the same namespace, which are getting the same cleanup.

The class holds three pairs of add/remove methods, one pair per event: LicenseStateChanged, LicenseConfigChanged and LicenseProcessingError. Each add method takes the monitor on `this` using a `bool flag` passed by ref to `Monitor.Enter`. It calls `Init()` if `m_ConnectionPoint` is still null, creates a `_IMBVpnLicenseControllerEvents_SinkHelper` named `obj`, and advises the connection point with it. It then stores the returned cookie and the handler on the helper and appends the helper to `m_aEventSinkHelpers`. Each remove method takes the same lock and walks the list with an `int num`. It looks for a helper whose matching delegate field equals the handler. On a match it removes that entry, unadvises its cookie, runs the cleanup branch if `count <= 1` and breaks. Otherwise it increments `num` and breaks once `num >= count`. The finally block calls `Monitor.Exit` only when `flag` is true.

Nothing is functionally wrong. The issue is that `flag`, `obj` and `num` hide what the values mean. `flag` is the lock-taken indicator from the `Monitor.Enter(object, ref bool)` overload. `obj` is the sink helper registered with the connection point. `num` is the current position in `m_aEventSinkHelpers`. I plan to rename them to `lockTaken`, `sinkHelper` and `index`. Those names match the `Monitor.Enter` parameter, the type of the object, and how the integer is used. The remove methods already call the loop-local helper `sinkHelper`, so reusing that name in the add methods makes each pair read the same way.

The code invites bigger rewrites: a `lock` statement instead of the manual enter/exit, a `for` loop instead of `while (true)` with a manual bound check, or a generic list instead of the `ArrayList` with casts. I am not doing any of those here. The goal is a change a reviewer can check by eye to be semantics-preserving. The `checked` blocks, the `default(bool)` and `default(int)` initialisers, the break-after-first-match logic and the bound comparison all stay exactly as they are. Restructuring the loop or the locking would mix a behavioural question into a naming cleanup.

A rename can only go wrong through a name collision or a missed occurrence. In the add methods, `sinkHelper` does not clash with anything, because each method's loop variable lives in a different method. In the remove methods, `index` is a new name, and the existing `sinkHelper` declared inside the loop is untouched. I must replace every use of `num`: the indexer read, the `RemoveAt` call, the increment and the `>= count` test. Missing one would either fail to compile or, worse, bind to something else if a field shared the name. I also need every `flag` in each finally block updated so the lock release still checks the same variable that `Monitor.Enter` set. `pdwCookie` keeps its name because it matches the `Advise` out parameter.

The same renames belong in the sibling event providers in `Draberia.Vpn.Interop`. That covers the VPN controller events, the V2 controller events and the service controller events. The service controller provider also has `ret` and `handle` locals that read better as `connectionPoint` and `cookie`. The redundant cast on the assignment there can probably go, since `FindConnectionPoint` already yields an `IConnectionPoint`. The other providers still need a look for any leftover `flag`/`obj`/`num` patterns so the naming ends up uniform.

Since behaviour must not change, tests should pin down the existing contract rather than anything new. Adding a handler should advise the connection point once and record the returned cookie. Removing the same handler should unadvise with that cookie and drop it from the list. Removing an unregistered handler should leave the list untouched and not throw. The monitor must be released after each call, including when `Advise` throws. A build with warnings enabled should confirm that no renamed local is left unused.